The event class exposes participants, arrival locations and several other fields under opaque names such as bex and bez. Tests and callers that read them are hard to follow and easy to get wrong. They should be reachable under descriptive names like Participants and ArrivalLocations.

The duel test reads an ElsinoreEvent and checks its participant list through e.bex and the arrival location for hamlet through e.bez. Those names say nothing about their contents. The same cryptic names recur elsewhere: bea/beb on PrimitiveEvent, beu through bfb and bfe/bff in the hash routine, blf on the restored state, and cew on literals. I am renaming the event's fields to Participants, ArrivalLocations, Observers, Duration, EventType, Priority, Scene and Flags. Participants, ArrivalLocations, Observers and Duration match the names PrimitiveEvent already uses for its parallel fields. This is a pure rename and the field order is unchanged, so hashes, JSON output and equality should stay the same.

Every reader has to move at once. That includes the hash function, whose comment notes that reordering or changing lines alters stored hashes. Other tests and the remaining unlisted references also need updating, and I still need to check them. The duel test keeps its existing assertions: the participant order laertes then hamlet, hamlet's hall_center marker, IsSensitive, and the JSON round-trip. The only difference is that they go through the new names.